Some DIAL 550 handsets get no settings at all. This happens when the handset reports an empty ringtone list, or a current ringtone type that is not in its list. Settings building fails for them. Such handsets should still get the full settings. The "Ringtone type" list should fall back sensibly: empty when no ringtones are reported, first entry when the current one is unlisted.

The plugin uses headsetRingtoneTypeSettingValueNames in two places. When it builds the initial "Ringtone type" setting, it takes element [0]. When it refreshes from the device, it takes element [ringtoneTypeListIndex]. The name and value arrays also have no initializer, so they can probably stay null on some paths. The result is that an empty list fails on [0], and a ringtone type missing from the list probably yields index -1, which fails on lookup. Either failure aborts the whole settings rebuild, not just this one setting. I will initialize both arrays as empty. Both lookups will use FirstOrDefault. In the refresh path, any negative index falls back to that first entry.

The same refresh also aborts when TARGET_SOFTPHONE_GUID does not parse as a GUID. I will log that and use Guid.Empty so the standard softphone shows. My test puts each DIAL 550 product id into one of the two states: 4177 reports a type value outside its list, and 4178 reports an empty list. For 4177 I assert "Ringtone 1" is selected. For 4178 I assert the ListSettingValue has no values, so the setting itself exists.